Emulating a real-time feed from a tick file, or from a short history, fails with an index-out-of-range exception. Tick loading fills only the date, open and volume series, so anything that reads high, low or close for those bars runs off the end. When the emulation basis resolves to the first bar, the start index becomes negative and computing the last timestamp indexes before the list. Tick-based emulation and very short histories should run without errors, with each tick treated as a flat bar at its price.

When the cycle base is ticks, the loader calls Aux.LoadTicks, which fills lDate, lOpen and lVolume and leaves lHigh, lLow and lClose empty. The minute and second-bar loaders fill all the series, so code that builds bars from the windowed data probably assumes all six lists have the same length. With ticks they do not, and reading lHigh[i], lLow[i] or lClose[i] throws. I want to fill high, low and close from lOpen right after LoadTicks returns. A tick has one price, so open equals high equals low equals close, and this keeps the lists parallel without changing Aux.LoadTicks, which other callers may rely on. I'm assuming those three lists are cleared before each load, like the other branches, but that still needs a look.

The second problem is the emulation start index. Both in the initial load and in the later reload path before UpdateBars, RTEStartIndex is set to FindDateIndex(EmulationBasis) minus one. If the basis is at or before the first date and the lookup returns zero, the start index becomes -1. With RTECount reset to 0, the last-timestamp expression reads lDate at index -2. I'll clamp the start index to zero with Math.Max in both places. As a second guard, the timestamp code will also fall back to DateTime.MinValue when start plus count is below one, meaning no bar is in the window yet.

Tests should load a tick file and check that all six lists match in length, with high, low and close equal to open. They should also cover a basis resolving to the first bar, checking that RTEStartIndex is zero and that the last timestamp is MinValue when RTECount is zero. Finally, an empty list should still yield MinValue.